In FieldModel.ChangeFieldTexture, the local boolean that controls the background colour switch is called just "flag". A reader cannot tell what it means without tracing every assignment. It should have a descriptive name so the photo-background logic is clear. Behaviour must stay exactly the same.

ChangeFieldTexture sets currentTexture and starts a local bool, flag, at false. It sets flag to true only in the PHOTO branch where fieldPhotoTextureBytes is non-null and the photo texture has been loaded onto the field renderer's material. At the end, flag together with fieldPhotoBGIsBlack decides whether ChangeBackgroundColor(photoBGColor) runs. So the variable means "the photo texture was actually applied". The name "flag" hides that, and the final condition reads as arbitrary.

I'm renaming it to photoShown at its declaration, its single assignment and its use in the final condition. This is purely a rename. I considered restructuring the method, for example moving the background call into the branch that loads the photo, but that would change the method's shape for no clear gain. A local rename touches nothing outside this method. No test is needed beyond confirming the photo path still switches the background only when the bytes exist and fieldPhotoBGIsBlack is set.